The dialog code doesn't compile. Its background-work and busy-dialog paths reach the shared helper library through a `Library` qualifier that no longer resolves. The code should point at the library's real namespace so these dialogs build and keep working as before.

Today, when a `func` is supplied, the dialog queues it on `SimpleTaskThreadPool.QueueUserWorkItem` and honours `autoClose`. The busy dialog is created with its `Owner` set to `ApplicationExtensions.FindActiveWindow(Application.Current)`. Both calls are written as `Library.Helper…` and `Library.Extensions…`. The helper assembly is consumed as `EvdaZa` elsewhere; other files already carry `using EvdaZa.Helper`. So the `Library` prefix probably just doesn't match anything anymore.

I could add `using EvdaZa.Helper;` and shorten the names, but I'd rather fully qualify them with `EvdaZa.`. This code sits in `ObvoRio.Dialogs`. Inside it, a bare `Helper` likely binds to `ObvoRio.Helper`, and a bare `Extensions` to `ObvoRio.Extensions`, which becomes a namespace in the same change. Either could silently pick the wrong type or fail. I still need to check that no `ObvoRio.EvdaZa` exists, which would need `global::`. Other `Library.` references across the project need a sweep too.

A test should confirm the project builds and the queued work still runs. It should also check the busy dialog still opens owned by the active window and closes when `autoClose` is set.